Inserting a block with a rotation typed into the Insert Block dialog does not turn the block by that angle. The box is in degrees, but the value that reaches the insert command ends up far too small, so a 90° insert looks almost unturned. The typed rotation should be applied as the degrees the user entered. Separately, the MakeBlock test that should check base-point picking and refusal of text has an empty body. It should at least cover picking a base point after an invalid entry.

Today `InsertBlockDialog.RotationAngle` reads `textBoxRotation` and multiplies by π/180, so its summary promises radians. The insert command apparently expects a rotation in degrees, so the radian value is taken as degrees and 90 arrives as about 1.57 degrees. I'll make the property return the box's value unchanged and fix the summary to say degrees, matching what CmdInsert takes. The other choice would be to convert back inside the command, but the dialog is the odd one out, so the one-line fix belongs there. I still need to check every other caller of `RotationAngle` so none of them was relying on radians.

To pin this down I'll extend the existing scale-two insert test to also type 90 in the rotation box and rename it to match. The block holds lines from 0,0 to 10,0 to 10,10 and is placed at 200,100 with x scale 2. Unrotated, the bounding box was 200,100 to 220,120. Turned by 90 degrees about the insertion point it should be 180,100 to 200,120. The invalid "abc" entry and the two original lines staying put are still asserted.

The empty `MakeBlockPicksItsBasePointAndRefusesText` test needs the MakeBlock dialog answered twice. First the user chooses to pick a base point, which closes the dialog with Cancel. After the pick the dialog shows again and gets the name B3 and OK. The existing `AnswerDialog` handles one showing, so I'll add a helper that answers successive modal showings of the same form type, one action each. Each action sets `DialogResult` itself, as a button would. The helper has to skip the instance it already answered until that instance hides, or it would answer the same showing twice. The test types "abc", expects the invalid-point prompt, then picks 10,0 and checks that block B3's origin is 10,0,0. The text-refusal half of the test's name stays for later.